The garden save request hardcodes the garden layout: it assumes a 4×4 grid of sections, each 12 cells wide and tall. If the garden dimensions change anywhere else, saved decorations end up in the wrong section or at wrong offsets. The save request should follow the project's shared garden dimensions, so layout changes stay consistent in one place.

GardenSaveRequestJSON builds one Garden entry for every section in a 4×4 loop, with offsets x = col and y = row. For each decoration it takes the cell's column and row modulo 12 to get the position inside the section. It divides them by 12 to find which section (xAt, yAt) the decoration belongs to. These literals duplicate knowledge that probably lives in GardenUtil. Also, width and height are tied to the same number, so a non-square section or grid would be split wrongly. I'll replace the section loop bounds with GardenUtil.SectionGridHeight for rows and SectionGridWidth for columns. The modulo and division will use SectionCellWidth for columns and SectionCellHeight for rows. Columns pair with width and rows with height throughout, which matters once the two differ.

I still need to check that GardenUtil exposes these four values, and that they equal 4 and 12 today, so current saves don't change. A test should save decorations at section boundary cells, such as column 11 versus 12, and at the last cell of the grid. It should then check their section offset and local x/y. If possible, it should also check a non-square configuration.